Buying an item while the game runs off the phone (for example in the editor) counts as a completed purchase, so the item is granted without payment. Restoring purchases never reports an outcome. Off-device purchases should fail, and restore should report success or failure so that flow can end.

Right now, when the store is unavailable because the game is not on a device, the purchase coroutine waits 3 seconds and then sets productRequestResult to Success. The check that follows grants the content. `onTransactionsRestored` logs and sets `mIsRestoreSucceed` when it succeeds, but it never writes productRequestResult. Anything waiting on that result, probably the restore flow that re-enables touch, either keeps waiting or reads a stale value.

I will keep the off-device branch and its wait, so the flow still ends the way it does today. The only change there is that it reports Failed instead of Success, so nothing is granted. Removing the branch outright could leave the indicator without any outcome at all. In the restore callback I will set the result from `success`, either Success or Failed. The tests should pin down a few things. An off-device buy ends as Failed and leaves the flower count unchanged. A restore ends as Success, grants owned non-consumables such as remove-ads, does not add consumable flowers, and re-enables touch.